In the power notification class, two calls to Marshal.SizeOf are written out with the long namespace prefix Runtime.InteropServices. This makes the struct size lookups for PowerInfo and MSGQUEUEOPTIONS harder to read than the rest of the interop code. They should use the short form, with no change in behaviour.

Right now the class works out a struct size in two places. One is the shared read-only intGroesse field, sized from PowerInfo. The other is the dwSize member of the MSGQUEUEOPTIONS built in EnableNotifications. Both call Runtime.InteropServices.Marshal.SizeOf. That qualified form is noisy next to the plain Declare statements and the structure definitions. It also clashes with how the file most likely refers to interop types elsewhere, for example StructLayout attributes on the structures. I want both calls to read simply Marshal.SizeOf. The values are the same, so CreateMsgQueue still gets the same cbMaxMessage and dwSize.

For the short name to resolve, System.Runtime.InteropServices has to be imported for this file. An Imports line at the top, or a project-level import, does that. I still need to check whether one is already there or has to be added. I also need to make sure no other type called Marshal is in scope in the PowerManagement namespace, because that would make the name ambiguous. There is no runtime behaviour to test beyond a clean build. If anything is worth pinning down, it is that intGroesse still equals the size of PowerInfo.